The string helpers in our Common namespace can't take the text that follows a marker, and can't split text into its lines. The new PartyPoker caption messages need both: the hand history comes after header lines such as HANDLE=, and it has to be read line by line. We need both helpers, and they must work whether the text ends lines with CRLF or with LF.

The extension class already holds small string helpers, such as one that removes every occurrence of a value. Nothing there returns the text after a separator or splits text into lines. A caption message arrives as a header part, then the hand history, so I want a helper that returns everything after the first occurrence of a start string. It returns null when the string is null or the start is not found, so callers can tell "absent" from "empty". I use ordinal IndexOf because the search must not depend on culture.

For lines, I split on "\r\n" and "\n" with StringSplitOptions.None. The order does not matter: at a CR only "\r\n" can match, so a CRLF is not broken into two pieces. Empty lines are kept, unlike the parser's own split, which drops them. A null str would throw. Tests should cover the "a\r\nb\r\nc" example, a missing start, LF-only text, and blank lines in the middle.